The halo highlight render action can't be used fully from managed code. There is no way to create one with a plain `new SoHaloHighlightRenderAction()`. The halo colour can be read with `GetHaloColor` but not set, while width, smooth factor and always-visible all have setters. The box, line and colour highlight actions have the same gaps: no parameterless construction and no colour setter. Users should be able to create any of these actions directly and set the highlight colour, so that selection highlighting can be configured without dropping to native code.

`SoHaloHighlightRenderAction` wraps a native object through `UnmanagedHandle` and forwards each accessor to a `Module1` entry point. `GetHaloColor` copies 12 bytes (three floats) from the returned native pointer into an `SbColor` via `SbUtils.Marshall`. `SetHaloWidth`, `SetHaloSmoothFactor` and `SetHaloAlwaysVisible` each pass a scalar straight through. Each method calls `GC.KeepAlive(this)` after the native call, so the wrapper isn't collected while the native call runs. Among these members there is nothing that writes the colour and no parameterless public constructor. A caller therefore can't configure halo colour and can't easily get an instance to configure in the first place.

For construction, I'll chain a public parameterless constructor onto the existing (IntPtr, `SoNetBase.ConstructorCommand`) constructor. The native pointer comes from `Module1.NewNativeObject` with the class name string, and I pass `CreateInstance`. This reuses whatever ownership handling that constructor already does, rather than duplicating handle setup. I still need to check that the `NewNativeObject` entry point exists and recognises this class name.

For the colour setter, the simplest approach is to take `SbColor` by value and pass `&color`, cast to the native `SbColor*`, to a new `Module1` entry point. The parameter is a stack local, so no pinning is needed. This does rely on the managed `SbColor` being an unmanaged struct whose layout matches the native 12-byte colour, which the getter's 12-byte copy already assumes. I prefer this to allocating an unmanaged buffer with `Marshal`, copying into it and freeing it, which would add allocation and cleanup for no gain. The setter keeps the same `KeepAlive` pattern as the other members.

While editing, I'll drop the redundant parentheses around the `Module1` method groups at each call site, turning `(global::Module1.cxmc)(...)` into a direct call. The calls target the same functions with the same arguments, so behaviour stays the same; it only reads more plainly. The same treatment goes into the box, line and colour highlight actions. Each gets a parameterless constructor and a `SetColor` backed by its own `Module1` entry point. The native side needs matching exports for all four setters, and I have to confirm those are declared on `Module1`.

A test should create each action with `new` and check that the handle is non-zero. It should then set a colour with distinct red, green and blue components and check that the getter returns exactly those components, which confirms both the struct layout and the argument passing. The existing scalar setters should still round-trip through their getters, as a check that the call-site cleanup changed nothing.